The test harness cannot yet drive the logger's settings workflow under Mono. Opening the settings page behind a password prompt, pressing Set, and any step that pops a message box on top of another modal box tend to hang, because the watcher that answers dialogs stops ticking. Ticking a check box in a test only flips its state and skips the form's click logic. There is also no way to type a key through a text box's filter, to answer a file dialog, or to find logger.ini. Tests for settings, password, Set and Read Data need all of these.

Today the static constructor of App starts one background STA thread that loops over a BlockingCollection of actions, and Run queues the test body there and waits on an event. That thread never runs a Windows Forms message loop of its own. A loop only exists while something modal is open. The watcher that calls Answer relies on timers, and the added comment states the key fact: under Mono, timers tick inside modal dialogs only within an Application.Run loop. So a dialog opened during a test can sit unanswered. I want the UI thread to behave like Program's Application.Run. It should start a loop once for the whole run, and work should be posted into that loop.

To post into the loop I need a control whose handle lives on that thread. So the thread creates a plain Control, forces its Handle, signals a ManualResetEvent, and then enters Application.Run with an empty ApplicationContext. The static constructor waits for that signal before storing the control, so BeginInvoke never runs before the handle exists. Run then posts through BeginInvoke instead of adding to the queue. The wrapping that catches the exception, sets done and rethrows stays the same. Once the queue is gone, the System.Collections.Concurrent import is no longer needed.

The second problem is in Answer itself. It closes message boxes and clicks OK directly inside the timer's Tick. Mono ticks no timer again while that Tick runs. Answering a box can start a password retry or a Set that opens another modal box, and that box then waits on a watcher that cannot tick. So Answer should only find candidates and defer the real answer with Form.BeginInvoke. That lets the Tick return before any nested modal loop starts. Because the timer keeps firing while a deferred answer is pending, I track forms already in flight in a HashSet and skip them. I remove a form in a finally block so a throw cannot leave it stuck. The deferred step checks again that the form is still visible, and it consults OnDialog only then, because a test's OnDialog may itself click buttons, as the password test does.

Click sets CheckBox.Checked directly, which skips the form's click handlers. The settings rules, such as paired alarm levels and the password box following its check box, hang off those handlers. Raising the protected OnClick by reflection handles both buttons and check boxes the way a user's click would, since a check box's click toggles it. ToolStripButton keeps PerformClick. The same reflection helper can raise OnKeyPress with a KeyPressEventArgs, which lets a test see whether the form's key filter set Handled.

Tests also need to answer file dialogs and read logger.ini. Under Mono the dialog form probably holds its FileDialog in a private "owner" field, and the FileDialog keeps fileNameComboBox and openSaveButton. I return false when "owner" is missing, so callers can tell a file dialog from any other form. The exact field names on the Mono side still need a check. The ini path is built from Application.StartupPath plus logger.ini.

For tests, I want coverage of the password prompt rejecting a wrong entry with "Incorrect password!" and then accepting a retry. I also want Set to write the trip ID and thresholds both to the logger memory and to logger.ini with a "Success!" note, and the settings check-box pairing and key filters to be driven through real click and key events. Read Data should also refresh the summary and settings fields.